The Alfar race exists in the code but is never wired into the plugin. Its settings do not show up in the config file, its console commands cannot be used, and its assets are never created when the other races' assets are. As a result players and testers cannot pick, tune or debug Alfar. Please register the race the same way the other races are registered.

The plugin's Awake binds config for every race in one block, starting with AswidConfig, DraughConfig and DvergarConfigManagement. Console commands such as DumpAnimCommand and EvilLaughCommand are added through Jotunn's CommandManager. Asset creation runs in a separate method that calls CreateModAssets for each race before the items are registered. Alfar is missing from all three places, so none of its parts load. I am binding three Alfar config sections, for the race itself, its power and its nexus. They have to be bound before anything reads them, so they go at the top of the existing block. Asset creation goes after SvermRace. AlfarRace.CreateModAssets is a static call, unlike the Instance pattern the other races use, so I am matching how that class is written.

I am adding five commands: status, reset, eitr, hp and probe. The reset command relies on ResetCooldowns also clearing the Alfar miners cooldown, which I am adding through AlfarMiners.ResetCooldown. A test should check three things. The Alfar config entries should appear in the generated config. All five commands should be registered. After alfarreset, the miners power should be ready again.